A few local variable names in the eID token view model mislead or say nothing. In the step-ladder builder, the list called `done` holds every step row, not only the finished ones. The pattern variable `capValid` for the certificate's valid-until date has an unclear meaning. I want these renamed so the code reads truthfully and is easier to maintain. Behaviour must not change.

The `Steps` method walks every `IssueStep` value and adds one `IssueStepRow` per step. Each row is marked finished, current, failed or idle. The accumulator is named `done`, but it gets pending and current rows too. So a reader could think it collects only completed steps, and that is wrong. I'll rename it to `rows`, which matches what the method returns. In the render code, `pairValidUntil is { } capValid` binds the date that is formatted into "validCertState". The "cap" prefix is unclear, so `validTill` states plainly what the value is. Nothing else about these lines changes: the marker glyphs, the tones, the two flags passed to `IssueStepRow`, and the condition for `ShowRenewConfirm` all stay exactly the same.

I'm doing this together with the same kind of cleanup in the other parts of this class: `nb` becomes `notAfter`, `ur` and `cr` become `unblockRange` and `changeRange`, and `format` becomes `issuer`. The error mapper's `te4` becomes `ete`. These are all local or pattern variables, so nothing outside their scope refers to them. The only risk is a missed occurrence, and the compiler will catch that. No new tests are needed. The existing tests for the step ladder and the valid-certificate text should still pass unchanged, and that is what they should confirm.